The client/server tests build their event by writing the program's in-memory tables directly. No event files exist on disk, the ident is a fixed "TEST", and no screen ever shows the event. Because of this, they never check that the server puts the event's files in the shared folder, that a client with no event open can take the event from that folder, or that the Players screen on the server shows a player sent by a client. The tests should run on an event created through the program's own menus, so they exercise what users actually do.

Today a helper, NewEvent, sets up slot 1 by hand. It fills FO(1) with ident "TEST", picks a game format by scanning Games, sets asp, Aktive, Enrolled and PreRegistered, and writes six Players records. It also clears a few window variables left over from an earlier test. CsLine hard-codes "TEST", and the assertions index slot 1 throughout. None of the event's .dat files are ever written. The server test therefore cannot show that the event reaches the shared folder. The client test starts the client with the event already loaded in memory, so the join path, where a client with no event asks for its code and copies the files, never runs.

I want one helper that starts the program and makes a real event through the menus. It will set the client/server option in UserConfig as the tests do now and point swissdir at the working folder. After closing H2, it clicks mnuCreate and chooses the game in fGameSelection's grid by the row whose second column reads "16"; the meaning of that value is unclear to me beyond being the format these tests rely on. The grid takes Enter through its protected OnKeyDown, so I invoke that by reflection. Then it fills fCreate with the sanctioned box checked, turns off Selim and DoubleElim so only Swiss rounds apply, calls SaveFO, and enters players on F2. Sanction numbers come from MakeDigit2, probably so they pass the program's number check. Because a new process has no window yet, every Form-typed field of Module1 has to be cleared by reflection, not just the few NewEvent named. Goodbye also has to be reset, or the previous program end leaks in.

Everything then follows FO(nx).ident and nx instead of "TEST" and 1, including CsLine, which I'll move up next to SendLines. CleanUp should also skip fNM when it is already disposed, because the menu-driven run may have closed it.

In the server test I'll assert two things about the shared folder. ActiveServer.txt must carry the real ident, and the folder's ident-plus-302.dat file must match filedelt(nx). When the new-player line arrives, the Players screen will be open, and its grid must list the new name; that is the visible refresh that the faked setup never reached. The enrolment of a pre-registered player goes away, since an event entered through F2 probably has no pre-registered player to enrol. For the penalty, I'll check that "Slow play" lands in filewarn(nx) instead of reading Warning(1).Infraction, since the file is what persists. I'll also assert that fSwissP exists after mnuPair, with the dialogs in the message, so a failed pairing says why instead of throwing a null reference.

For the client test, I create the event and copy its ident-plus-3*.dat files into the shared folder. I write the server mark, close the event with mnuClose, and check that nx is 0. swissdir then moves to a separate "client" folder so the copy is really fetched. The client asks for the code in a plain input form. A timer at 50 ms finds an open form of the base Form type that has an AcceptButton, types the ident in lower case to check case handling, and clicks the button. The timer must be stopped after StartClient and disposed in Finally. After joining, FO(nx).ident, asp(nx) of 6, and the 302.dat file in the client folder pin down the join.

The expected player line now takes CountryCode and ScCode from the record instead of empty strings, since real entry fills them. Replacing the Drawing import with Reflection means Color is written as Drawing.Color.Coral.